In spring, a wolf at Slough Creek has no way to reach the cattle ranch, because nothing in the built scene marks the ranch entrance. The wolf should be able to walk to it, get the autosave and load the ranch, and come back fed. That whole trip is what the J51 test exercises.

The Slough Creek branch of the level builder places the named objects and sets up the dens. Nothing positions the "Cattle Entry Sphere" object, though, so it probably sits at the origin with a default collider. A wolf walking toward the ranch never touches it, and the ranch flow can never start. Level 4 is now registered with a ranch builder, so the entrance on the Slough side is the missing piece. I'll add a fixed place, CattleEntryPlace at (1300, 0, 1250), next to ToSloughCreekPlace. Then I'll move the sphere there, make its SphereCollider a trigger and give it a radius of 20.

A trigger fits better than a solid collider because the game has to notice the wolf entering without blocking it. The test starts the wolf at (1300, 0, 1200) and walks north, so it should get inside the 20-unit radius on the way. I still need to check whether the sphere's own script gates on spring and clears the trigger setting. The test should pin down four things: the "Cattle Ranch" prompt appears, the ranch autosave is written, the ranch level loads, and returning to Slough Creek keeps the extra food.